Several Windows Forms test classes each carry their own private copy of two small helpers. One loads a page of an image file through the file formats API. The other clicks a button after the current step returns, so a dialog it opens can be filled by the next step. These copies drift in name and signature. The test suite should share one version of each, so the tests read alike and are maintained in one place.

Today the shared UI helper class offers Click, Image, TempFile, FileDialog and Run, but nothing for two recurring jobs. So one test class defines Load(extension), another Load(path, pageIndex), another LocalPage(path), and another LoadPage(path, index). Each opens a stream and calls ImGearFileFormats.LoadPage. Clicking is duplicated too. One file has an Open(form, button) helper, and others inline f.BeginInvoke around UI.Click. The BeginInvoke matters because clicking directly inside a step would block on the modal dialog before the next step can see it.

I'll add an extension method ClickLater on Form and a LoadPage(path, pageIndex = 0) to UI. I'll use the most general signature, the one that takes a path and has an optional index, because the extension-only variant can be expressed as UI.LoadPage(UI.Image(ext)). The multi-page TIFF checks need the index. Every caller then switches over and the private copies go. Behaviour should not change, so the existing tests passing unchanged is the check.